When the profile view is resized, the gutter with its axes and scale keeps its old size and its old axis positions, so it no longer lines up with the resized view until Padding happens to change. After a resize, the gutter should be redrawn to match the new size. The forward-direction arrow check should also build again.

Drawing rebuilds `bmpGutter` only when `InvalidatedGutter` is set. The comment there says this happens on the first draw or when Padding changes. `SetSize` only assigns `Size`, so after a resize the cached bitmap is reused. It was built at the old `Size.Width`/`Size.Height`, so its axes stay where they were. The simplest fix is for `SetSize` to set `InvalidatedGutter = true`, the same way a Padding change does. I prefer this over comparing `bmpGutter`'s dimensions to `Size` on every draw, because the flag is the mechanism already in place. I'll update the comment to say that a size change also triggers a rebuild. I should check whether `SetSize` can be called with an unchanged size often enough for the rebuild cost to matter, and whether the old bitmap gets disposed when it is replaced.

Separately, the direction check for the forward arrow compares against `SliDirection.ForwardOnly`. The enum member is probably spelled `ForewardOnly`, which matches the `Images.foreward` resource, so the reference has to use that spelling. A test should resize the view and confirm that the gutter bitmap takes the new dimensions.